The checkbox scripts for music, voice and subtitles, both the menu versions and the in-game versions, set the check mark's scale with explicit float casts on integer literals, such as `new Vector2((float) 40, (float) 40)`. The casts do nothing and make a simple show/hide toggle harder to read. The scale assignments should be written plainly, and the behaviour of every checkbox should stay exactly as it is.

In `checkbox_music_ingame`, the start-up branch that reads `Stuff.volume_music_INT` sets `sprite_on.localScale` to 40×40 or 0×0. The click handler toggles the check mark between the same two sizes. Both write that scale through `new Vector2((float) 40, (float) 40)` and `new Vector2((float) 0, (float) 0)`. Vector2's constructor takes floats, and C# converts int literals to float implicitly. So the casts add nothing, and `new Vector2(40, 40)` compiles to the same values. I'm dropping the casts rather than writing `40f`. That keeps the lines shortest, and there is no overload ambiguity to guard against here.

The same pattern appears in `checkbox_music`, `checkbox_voice`, `checkbox_voice_ingame`, `checkbox_subtitle` and `checkbox_subtitle_ingame`, and I'm cleaning all of them together so they stay consistent. Everything else stays as it is: the `Stuff` assignments, `musicplayer.audio.Stop()` and the `PlayerPrefs.SetInt` calls. Since nothing can change at runtime, a test would only need to confirm that toggling each checkbox still produces scales of exactly 40×40 and 0×0 and saves the same prefs values.